The helper that picks a brush takes a flag described as dark versus light theme. What it really chooses between is a success colour and a failure colour. The misleading names invite wrong calls. The naming should say success or failure, and the colours shown must stay exactly as they are.

GetBrushForState takes a bool called isDarkTheme. It returns DarkThemeBrush (opaque 31, 35, 40) when the flag is true and LightThemeBrush (opaque 130, 84, 180) when it is false. The method's name talks about a "state", and the two colours read more like outcome markers than theme palettes. So callers are probably passing whether something succeeded. I will rename the parameter to wasSuccessful and the fields to SuccessBrush and FailureBrush. The true/false mapping and the ARGB values stay exactly the same, so nothing changes on screen.

I am not adding real theme-aware brushes or swapping the colours, because that would change behaviour this task is not asking for. The static fields still sit after the methods, and the existing comment about initialisation order still holds. Because the method is internal, I need to search the assembly for any call that uses the named argument isDarkTheme, since that call would stop compiling. A test should confirm that true gives the 255, 31, 35, 40 brush and false gives the 255, 130, 84, 180 brush.